Automatic service registration drops user interfaces whose names merely begin with a framework interface name. For example, a service implementing IListingService is not resolvable by that interface. Only the real collection and framework interfaces should be excluded, so user contracts register as expected.

The exclusion check compares interfaceType.Name against a list of prefixes with an ordinal StartsWith. So "IList" catches IListingService and IListProvider, and "IReadOnly" catches any user interface beginning with that word. The existing comment even admits the over-match. The check also has to work for generic framework interfaces, whose Name carries a backtick arity suffix such as IEnumerable`1. That is probably why prefixes were used.

I'll strip everything from the backtick and compare whole names with an ordinal Contains. That keeps case-sensitive behaviour and handles the generic forms. Because the bare "IReadOnly" prefix goes away, I have to list IReadOnlyCollection, IReadOnlyList, IReadOnlyDictionary and IReadOnlySet explicitly. The namespace-based exclusion after this check stays as it is. The test should give Greeter an extra IListingService interface and assert that resolving it returns the same scoped Greeter instance as the concrete type.